The POS server's PDF report and ticket code no longer builds against the newer PDFsharp release we are moving to, because its font construction uses the old font style enum. We want the fonts (header, subheader, body text, small text and the Courier ticket font) to build and render with the same families, sizes and bold/regular styles on the updated library.

Right now the static XFont fields in this class are built with XFontStyle.Bold or XFontStyle.Regular. After the package upgrade, the XFont constructor that takes a family name and size probably expects XFontStyleEx for that argument, and XFontStyle is no longer the enum that fits there, so these initializers fail to compile. Keeping an old package version would avoid the error but block the upgrade. The simplest fix is to swap each style argument to the matching XFontStyleEx member and leave the family strings (Verdana, plus whatever fontFamilyCourier holds) and the sizes 16, 12, 10, 10, 7 and 9 exactly as they are, so output looks the same.

The other files in the upgrade probably use XFontStyle too, or other renamed APIs, so I need to search the project for them. Newer PDFsharp may also need a font resolver to find Verdana and Courier on some platforms, and that is worth checking. A test should create a small report and a ticket and confirm the PDF is written with the expected fonts, including the bold ticket font.